The new puzzle game scene and several other callers use shorter call forms than the shared API helpers accept, so the project no longer compiles. Requests have to be startable with only a retry callback, with no cancel callback. Avatar images have to be buildable from just the root, deck, user avatars, avatars and layers. Callers also need a named "no error" response code, ERROR_NONE, so they can compare against it instead of a bare 0.

Today GetData requires both retryAction and cancelAction. CreateAvatarsImage has a single signature whose trailing arguments include a Vector2, and there is no enum for response error codes. The callers being brought in omit these arguments, so I need to make them optional without touching existing call sites. For GetData a default of null on cancelAction is enough. For CreateAvatarsImage a default value will not work, because a Vector2 cannot be a compile-time constant. I'll add a five-argument overload that forwards null and new Vector2(1, 1) to the full version. I'll add ErrorCodes with only ERROR_NONE = 0 for now and extend it when callers need more.

One edge case is the static callbacks. A request started without a cancel action probably leaves a null cancel callback for every open error dialog, so the dialog's cancel path needs a look to confirm it tolerates null. The same pattern of defaults and convenience overloads is needed in the modal, download, friend and share helpers. Beyond a clean build, a test should check that the short CreateAvatarsImage call produces the same result as the full call with null and (1, 1). It should also check that ERROR_NONE equals 0.